After login, the client's idea of the server's time is wrong and stands still. It should read the server's time once at login and then keep running forward with the clock, so time-stamped work on the client matches the server.

Today EnvironmentManagement keeps a plain DateTime field, _ServerDatetime, which is set to DateTime.Now when the class loads and returned as is. Nothing in the login dialog asks the server for its time. So ServerDatetime is the client's startup moment, and it freezes there. If I only stored a fetched value in that field, it would still freeze. Storing the difference from DateTime.Now instead lets the getter return DateTime.Now plus that offset, so the value keeps moving. The setter turns whatever it is given into an offset, so callers do not change.

In the login handler, after the user is accepted and before DialogResult is set, I send the GetServerDatetime request and parse the reply into ServerDatetime. If the request fails, the old offset stays as it was. Whether DateTime.Parse accepts the server's format still needs a look.

The test first sets ServerDatetime an hour in the past, then logs in as admin. It checks that the value is now within 3 seconds of now. After sleeping about 1.1 seconds, it checks that the value has moved on by at least a second.